The crash-reporting code elsewhere in the project needs a service key and a product/build name from the shared constants class, and neither exists there today, so that code cannot build. There is no service key to use. Crash reports should still identify the build they come from.

The constants class in SQLBackupMaster.Data already exposes the application name, the company path, ProductNameAndVersion (the name plus the executing assembly's version) and a user-agent string. The crash-report client probably reads an API key and a product label from this class, and it has neither. I'll add RayGunApikey returning string.Empty, because no real key is available and the client sends nothing anyway. Putting in a placeholder that looks like a real key would only mislead. For CompiledProduct I'll reuse ProductNameAndVersion rather than build a second format string, so the label in a report always matches the version shown elsewhere.

The summary comment needs to state that the empty key is intentional. I still need to check that the crash-report caller handles an empty key without throwing. A test should pin down two things: that RayGunApikey is empty, and that CompiledProduct equals ProductNameAndVersion.